The view model for a warehouse document's kind is named WarehouseDocumentssueKind, which is a typo for "Issue". It does not match its sibling WarehouseDocumentIssue* types, and it makes the public interface harder to find and read. The name should be WarehouseDocumentIssueKind everywhere it is used.

Today the class documented as "Rodzaj dokumentu" is declared as WarehouseDocumentssueKind and implements IValidatableObject. The "I" of "Issue" has been dropped, so it reads differently from WarehouseDocumentIssueDelivery, WarehouseDocumentIssueCatalog and the other types in the Warehouse.ViewModels namespace. I want to rename the type itself rather than add an alias or a correctly named subclass. A second name would keep the typo alive and leave two types for one concept.

The rename touches the class declaration and its file. It also touches the Kind property on the document view model that holds it, and the validation test that calls Body.Validate with the type. I still need to search the project for any other references, such as controllers, mappings or documentation, so that everything compiles. The test should keep pinning the same behaviour under the new name: validating "{}" yields only the required-field message for [Code]. The serialized property name Kind does not change, so the JSON payloads should not change either.